Each test run's game reset points PlayerPrefs at a fresh, uniquely named file in the temp directory. These files are never cleaned up, so temp fills with leftovers over repeated runs. Tests should still start from empty prefs without littering the temp folder.

The reset helper in the static Game class clears every non-literal static field in the assembly. It then sets PlayerPrefs.file to a temp path built from a new Guid, writes the requested saved keys via PlayerPrefs.SetInt, and starts the scene with Host.Start. The Guid gives isolation between runs, but each call leaves behind another prefs file that nothing removes.

I'll use one fixed file name in the temp directory and delete it before writing the saved keys, so each reset still begins with empty prefs. File.Delete is fine when the file is absent; it throws if the directory itself is missing, and the temp path should exist. Deleting the file when a test ends would also avoid the litter, but a crashed test would skip that step, so clearing at the start is the more robust choice. The trade-off is that two test processes running at the same time would share the file, which I accept for this suite. A test should check that after a reset only the saved keys are set, even when an earlier run left other keys behind.